The data generation code builds a throwaway MeterData object on every loop iteration, and it is overwritten straight away by the result of GenerateMeterData. It also mixes var with explicit types. Tidy this so the code reads cleanly and consistently, with the output exactly the same.

In the loop over utilist, each pass creates a new MeterData and then at once replaces it with prep.GenerateMeterData(item). The first allocation is never used. It only adds noise and makes a reader wonder whether the default constructor matters. The fix is to declare and assign in one statement. If GenerateMeterData can return null, a null is added to meterDataLst either way, so behaviour does not change. Further down, the XmlSerializer is declared with var while the nearby locals such as fileName and textWriter use explicit types. I'll write the type out so the method follows one style.

I'm leaving the StreamWriter handling and the tick-based file name as they are, because this is a tidy-up only. No other file needs to change. Nothing observable changes, so no new test is needed. An existing run should still produce an XML file holding one MeterData entry per item in utilist.